The shared GameState fields have names that say nothing true about what they hold. ShowFrame puts the frame size and the safe-area bounds into fields called PoisonRate, BurnRate, FreezeDuration, InputDeadzone, RespawnDelay and the like. The glyph and pair lookups read tables called CellSize, BuffTimer, TrailLength, RecoilForce and KnockbackForce. Anyone reading the layout or text code is misled about what each value means, which makes the screens hard to maintain. The fields should be renamed to describe their real contents, with no change in behaviour.

ShowFrame takes a width and a height. It stores both values as they are, fixes a left margin of 64 and a top margin of 36, and derives a right edge, a bottom edge, an inner width and height (width − 128, height − 72), and a centre point (half of each). The maths is right, but every result lands in a field with a gameplay name such as VibrationStrength or AutosaveInterval. GlyphIndex and GlyphKind read a glyph grid and a kind map, and PairReading walks three parallel lists to match a first and second code and return a reading. They use the same kind of misleading names. The trouble is only naming, but it spreads: the other screens read GameState.FreezeDuration when they mean the safe left edge.

I rename the fields to what they hold: FrameWidth and FrameHeight, SafeLeft, SafeTop, SafeRight, SafeBottom, SafeWidth, SafeHeight, CentreX and CentreY, and then GlyphSlots, GlyphKinds, PairFirsts, PairSeconds and PairReadings. I could wrap the values in a small struct or computed properties, but a plain rename keeps every call site working the same way and keeps the change mechanical. The arithmetic and the 32000 split in GlyphIndex stay exactly as they are.

The fields live in GameState, so its declarations have to change too. So does every reader in other classes: GameScreen2 reads SafeWidth, SafeLeft and SafeTop, MainScreen builds its view from them, and MazeGame is affected as well. Comments that name the old fields need updating. The project still needs a full search for anything else that reads the old names. A compile catches any reference I miss. A test should pin down that ShowFrame(…, 1920, 1080) gives SafeRight 1856, SafeBottom 1044, SafeWidth 1792, SafeHeight 1008 and a centre of 960,540. It should also check that PairReading still returns the empty string when no pair matches.